The OpRoot enum carries a set of legacy alias names: Multiple, BaseUrl, UpdateShowLogTaskpane, DocumentDir and NoFile. Each one shares a value with a canonical member. Because of this, callers such as the ShowLog taskpane pick a root through a name that does not say which root it really is. The aliases should be retired so that every caller names the canonical root directly. Behaviour must stay exactly the same.

Right now the ShowLog taskpane opens its three operation contexts with OpSettings(OpRoot.UpdateShowLogTaskpane). In the enum, that name is just an alias equal to Document. The Addin.UI commands use Multiple, BaseUrl and NoFile in the same way, and the root-resolution switch branches on Multiple and DocumentDir. These duplicate names hide which root is actually in effect. They also let a switch read as if it handled distinct cases when it doesn't. I am dropping the aliases from the enum, leaving Document, DocumentFolder, Autodetect, None and WorkingCopy. After that, every use has to move to its canonical value or the build breaks. That includes these three call sites, which become OpRoot.Document.

The mapping follows the old alias definitions exactly, so the numeric values passed are unchanged and nothing should behave differently at runtime. The ShowLog taskpane keeps resolving its root to the document's full path, or null when no document is attached. I could keep the aliases and mark them obsolete, but they are ones the project defines itself, so removing them outright is cleaner. Anything that still refers to them, such as serialized settings or other callers, still needs a look. A test should pin down that ShowLog from the taskpane still resolves to the document path, and still yields null when no document is attached.